When deck cards with a defensive passive reduce the damage an incoming creature attack deals, the total reduction can exceed the attack's damage, so the damage becomes negative. Damage after this reduction should bottom out at zero, because a negative attack makes no sense.

In the attack branch of CreatureAttackBatchProcess, I go through the current deck cards from UserManager.Instance.UserMonsterCardBag.GetCurrentDeckCards(). For each usable card whose passive matches the attacker type, I add p% of that card's Defence to nMinusDamage, and then I subtract the total from damage with no bound. The comment even says the damage may go below zero. With several high-Defence cards, a weak attack ends up with negative damage. Whatever uses that value later would probably read it as healing or as some other odd result.

I'll clamp at this point with Mathf.Max(0.0f, damage - nMinusDamage) and update the comment to say the damage stops at zero. I'm not clamping further downstream, because the other branch of the if and other damage paths may depend on the values they have now. The clamp should only limit this reduction. A test should cover three cases: a reduction larger than the damage gives exactly 0, a reduction equal to the damage gives 0, and a smaller reduction still subtracts normally.